The obligation products summary report with business area ignores a "TransactionType:" filter. Asking for Receivable obligations still returns Payable ones. The report should return only obligations whose transaction type matches the requested value or values, so financial breakdowns are correct.

When a filter item is a transaction type, the code sets blnIsFinancial, which turns on the amount filter, and accumulates TransactionCondition by OR-ing equality conditions on ObligationTransactionType. TransactionCondition is then never applied to anything. So the types are collected and dropped, and only the amount filter takes effect. That explains why a Receivable request still returns both Payable and Receivable catalog rows when both have an amount.

The fix is to AND TransactionCondition into FilterFinalCondition, the condition that drives the catalog query, next to where PerformedByCond is folded into ObligationOwnerCond. ObligationOwnerCond is probably the wrong target, because the transaction type lives on the catalog entity. I guard on IsNullOrEmpty so that reports without a type filter are unchanged. Several types stay OR-ed together inside the one condition. I also update the comment so it says the condition is applied. A test should insert one Payable and one Receivable catalog row with amounts and assert that only the Receivable row key comes back.